The reward tests (money truck, gift boxes, balloon, red packet rain, short-of-gold video, lucky wheel, car level milestones, level-up box) tag the class summary and each test with job codes such as J6–J9, J12, J13, J24 and J25 from a jobs.md list. That list means nothing to anyone reading the tests, and the codes go stale whenever it is renumbered. Strip these references so the summary and test names describe the behaviour in their own words. The other test classes carry the same tags and should be cleaned up the same way.

The summary on RewardTests lists the areas it covers in Chinese and then adds "(jobs.md J6–J9, J12, J13, J24, J25)". Most [Fact] methods also end their signature line with a trailing comment such as "// J6", "// J7" or "// J13". These codes point into a planning document, not into the game or the test framework. The method names are already long and descriptive, for example MoneyTruckFromLevel4PaysPerTapAndEveryNinthTapNeedsAVideo or LevelUpBoxPaysEachPendingLevelThenAsksToLevelUp, so the codes add no information a reader can use.

The problem is a dependency on an external numbering. If jobs.md is reorganised or dropped, the comments become wrong without anything failing. A reader who doesn't have the document also can't tell what "J24" means. The summary's own text already lists every area (运钞车, 车位礼盒, 热气球, 红包雨, 金币不足看视频, 转盘, 车辆等级目标, 升级宝箱), so removing the parenthetical loses nothing.

I could instead replace the codes with a short description next to each test, but that would only repeat the method name. I could also keep the codes and add a link to the document, but that still ties the tests to an outside list. Deleting the tags is the smallest change. It leaves each summary self-describing, and for RewardTests the second summary line about 老玩家 and 红包版 stays as it is.

The same tagging exists in sibling classes and should go too. HelperShopTests has section dividers like "J18 助手" and "J21 投资". TaskTests has "(J14–J17, J37)" in its summary and one code per section header. CoreLoopTests has "(jobs J1–J5, J10, J11, J26–J28)" in its summary and a code at the start of each explanatory comment. In those comments only the code prefix should go, such as "J10 规则:" becoming "规则:" and "J1–J2 引导" becoming "引导". The Chinese explanation of the rule after it must stay, because that text explains the expected behaviour. I'll still search the rest of the test project for leftover J-number references, since I can't be sure these four classes are the only ones.

There are edge cases to watch. Codes come in several forms: a single number, ranges written with an en dash, lists separated by commas, and a "jobs" prefix with or without ".md". One comment covers two codes ("J19 助手打工, J20 鲜花") and must keep both names. Method names, attributes, bodies and the TestWorld.Play calls must stay exactly as they are, because only comments change and xUnit discovery depends on the names.

No new test is needed, since behaviour doesn't change. The check is that the project still builds and that the same set of tests is discovered and passes with unchanged names. A text search for tags like "// J" or "jobs.md" in the test sources should then find nothing.